The shared color picker color type and the title bar page description type now require every caller to spell out options they used to leave implicit. The paint kit screen builds its color entries and title bar pages with the old, shorter argument lists, so it has to be brought in line. Afterwards the screen must behave exactly as it does today. Its eight color swatches (number, base paint and the six pinstripe start/end colors) keep their current behavior. Its Series, Style and Decals pages keep their current titles, entries and visibility rules, and gain no extra labels.

The paint kit screen resets its color lists during setup. For each of the car number color, base color and the three pinstripe start/end pairs, it clears the list and adds one fresh DORNEMEXColorPickerColor(7, 7, paletteType). It then sets up the title bar by adding three PageDisplayInfo entries: "Series" (hidden in career mode), "Style" (always shown) and "Decals" (hidden in career mode). Each entry gets a visibility flag, a title and an array of element names. Finally it calls SetStartingPage(1) so the screen opens on Style.

The color picker color constructor is getting a fourth boolean argument that callers must supply. The character creator has the same reset pattern and passes false for hair, eye, skin and outfit palettes. Passing false here too is probably the value that keeps today's behavior. I still need to check what the flag actually controls so I'm sure false is the neutral choice and not one that quietly changes how the paint kit palettes act. I'm making the argument explicit at each call site rather than giving it a default, because that appears to be the point of the change: every picker should state its choice openly.

PageDisplayInfo also takes a fourth argument, a second string array. The character creator already fills it with group names like "Preset Select", "Head" and "Complexion". Its calls are also moving from the named argument show_lines: true to a plain positional true. That hints the constructor's parameter names or overloads are changing, so I should check which signatures remain. The paint kit has no such groupings on any of its pages, so I'll pass an empty array for all three. I prefer an empty array over null because the title bar code probably loops over the array, and an empty one means "no groups" without risking a null dereference. I still need to confirm how the title bar handles an empty array, both in layout and in any index math. I'm not adding labels for the Style page's paint, stripe, number and rim entries, since that would be a visible change nobody asked for.

Nothing else in this file should change. The career-mode flags, the element name strings and the starting page index all stay the same. The Style element names must still match the element ids used elsewhere on the screen exactly. Those strings, including the "Number Fill" and "Rim Style" entries, are untouched. Other screens that build color picker colors or title bar pages need the same update, and the character creator is already being handled.

A test should open the paint kit in both career and non-career mode. It should check that it starts on Style and that Series and Decals are hidden only in career mode. It should check that each page lists the same entries as before with no group headers drawn. It should also confirm that each of the eight swatches offers the same palette and default selection, at grid position 7, 7, as it did before the constructor change.